Pathfinding in the CLI layer is unimplemented. Every call, such as building a path model, throws a "Not implemented yet: issue 7 (pathfinding)" exception. Users need working pathfinding: traversable voxels for an agent, sample points, distance fields and paths. Once it works, the placeholder machinery for pending features should go.

Right now, in this file, the internal static class Pending keeps a dictionary that maps issue numbers to part names. Its one entry is 7 for "pathfinding". Pending.Issue builds a NotImplementedException with the message "Not implemented yet: issue {issue} ({parts[issue]})". The PathModelCLI stubs throw that exception. I am giving PathModelCLI real bodies: the constructor, VoxelLOD, AgentDiameterOffset, AgentHeightOffset, TraversableVoxels and GenerateSamplePoints.

Once that is done, issue 7 is the only entry in the dictionary and nothing in the project should still need it. The whole Pending class, and the System.Collections.Generic import it needed, can go from this file. Leaving it behind would keep dead code around. An empty dictionary would also make Issue throw a KeyNotFoundException for any number passed to it. Before I delete it, I still need to search the project for any other call to Pending.Issue, because such a call would now fail to compile. System stays imported for the rest of the file. The new pathfinding tests should cover how path models, distance fields and paths behave, so that no pathfinding call still throws NotImplementedException.